In ItemsSegment, some local variable names are truncated or misleading. One is a loop variable called `patter`, another is a list called `m` that holds segment IDs. This makes the code harder to read and review. I want clear, descriptive names, with no change in behavior.

ItemsSegment loops over patternEntries twice, in DataChanged and in OnSelect. Both loops call a method on each entry through a variable named `patter`, which looks like a typo for pattern. When validSegmentsIDs is rebuilt from ItemsSequencer.Get().GetSegmentsIDs(), the result sits in `m`. That name says nothing about what the list holds, even though a comment explains that only the first null is removed. I am renaming these to `patternEntry` and `segmentsIDs`. Both names are purely local and describe what they hold, so nothing outside these methods can depend on them.

The same cleanup is being done in nearby classes. For example, `isValid` in ItemsPatternEntry actually means that invalid IDs were found, so I am renaming it to match. The logic stays as it is, including removing a single null with Remove and the null check on patternEntries. For that reason there is no new behavior for a test to pin down. A build, plus the existing runs of segment selection, should be enough to confirm the renames are consistent.